The document editor misbehaves when it is unloaded and loaded again, or when it is pointed at a new document. If the new document has no elements yet, the canvas keeps showing the previous document's items, or nothing, because it never binds to the new element collection. Also, after the editor leaves its window, the window keeps references to it through its event handlers. That keeps the editor alive, and handlers can stack up on reload. Each document's elements should always show, and the window should drop the editor cleanly.

When the view model changes, the editor only sets `_itemsPanel.ItemsSource` to `viewModel.Elements` if that collection already has items. An empty new document leaves the panel bound to whatever it had before. Elements added later to the empty collection never appear, even though the collection is presumably observable. The guard buys nothing, so I'll assign the collection every time, even when it is empty.

On load, the editor finds its window and attaches three things: a tunnel `PointerWheelChangedEvent` handler (`Parent_MouseWheel`), a `PropertyChanged` subscription (`OnWindowPropertyChanged`), and a bubble `PointerPressedEvent` handler (`TopLevel_PointerPressedCloseContextMenu`). Before adding, the code already removes the property-changed subscription and the pointer-pressed handler, but not the wheel handler. A second load therefore adds the wheel handler a second time and zoom or scroll logic runs twice. Nothing removes any of them when the editor leaves the tree, so the window holds the editor through these delegates. I'll add a remove-before-add for the wheel handler to match the other two. I'll also override `OnDetachedFromVisualTree` and remove all three from `e.Root` when it is a `Window`. Detach gives me the root directly, so I don't have to look the window up again, and the next Loaded adds them back.

Edge cases: the editor may be hosted under a root that isn't a `Window`, in which case both paths skip. It is also harmless to remove handlers that were never added. A test should load, detach and reload the editor and check that one wheel event zooms only once. It should check that a detached editor can be garbage-collected while its window lives on. It should also switch to an empty document, add an element, and check that the element shows up.